Today any call that comes back with a 401 triggers a re-login and a retry. That includes calls that never send the login token, such as the login request itself. This makes the client re-login when it shouldn't and hides the real 401 from the caller. Only token-carrying calls should re-login on a 401.

Right now LoginCaptureCall treats every StatusError with status 401 as an expired session, as long as secondaryCall is false. It re-logs in and retries once. That makes sense only for methods that attach login info. For a method that sends no token, a 401 means something else, maybe bad credentials on the login call itself. Re-logging in there is pointless, and it could loop through the login path. Because of the comment about a failed re-login, the caller would also see a connection failure instead of the original 401.

MethodData already carries ContainLoginInfo, so I'll add it to the retry condition rather than keeping a list of method names. Calls without it then drop to the existing else branches: a 401 on them falls back to stored data only if PersistType allows loading, and otherwise probably reaches the caller as is. I'll update the doc comment to match. A test should check that a 401 on a non-token method causes no re-login, and that a token method still retries exactly once.